The data providers still refer to the exception types in the old Common.XCut.SreExceptions namespace: SreException, SreCommunicationException and SreAppExtendedExceptionInfo. The shared exception library now uses the Sylelia naming for the namespace and for each class. Until every data provider is updated, the programmer libraries will not build against it. The code should compile against the current exception library. Each throw should keep its message, error code and supporting data. Each catch that rethrows communication failures to the top-level handler should keep doing exactly that.

This file names the exception types with fully qualified names instead of a using directive. Several methods wrap their work in a try block with a catch for Common.XCut.SreExceptions.SreCommunicationException that only rethrows. That lets communication failures reach the top level without passing through any broader handler below it. The version parser calls double.TryParse with NumberStyles.AllowDecimalPoint and CultureInfo.InvariantCulture. When the parse fails, it throws an SreException with EnumErrorCode.DevelopmentError and SupportingData set to "version = " plus the input. The three DSRC CAN selection branches throw SreException with EnumErrorCode.GeneralMessageError when the byte array is too short. Their supporting data says the array must be at least 6, 4 or 2 bytes long, and each also sets TachoType.

The cause is simple. The shared exception types now live in Common.XCut.SyleliaExceptions and are named SyleliaException, SyleliaCommunicationException and SyleliaAppExtendedExceptionInfo. The old qualified names no longer resolve. The neighbouring data providers have the same problem, but they import the namespace with a using directive, so there it is one using line plus each short type name.

I will keep the fully qualified form and swap the namespace and type names in place. I will not add a using directive and shorten the names. The file is written in qualified style at these points, and switching styles would spread a rename into unrelated lines and make review harder. I also will not add type aliases under the old names. The point is to move onto the new names everywhere, not to keep both spellings alive.

The behaviour has to stay exactly as it is. The constructor argument order, the error codes and the initializers for SupportingData and TachoType all carry over unchanged. The DSRC branches keep GeneralMessageError and their 6-, 4- and 2-byte messages. Another provider uses EnumErrorCode.InvalidLength for the 6-byte case, and I will leave that difference alone, because this is only a rename. The rethrow catches are the subtle part. If any one of them kept the old type, or caught something broader by mistake, a communication failure could fall into a later general catch and be wrapped or swallowed. So every catch must name SyleliaCommunicationException exactly. I also need to check that the new SyleliaAppExtendedExceptionInfo still has settable SupportingData and TachoType properties, and that the new constructors take the same arguments.

Beyond this file, every other reference to the old namespace has to go in the same change, or the build stays broken. That covers using directives, comments that mention SreException or SreCommunicationException by name, and any top-level handlers that catch the communication exception type. A solution-wide search for "SreExceptions", "SreException", "SreCommunicationException" and "SreAppExtendedExceptionInfo" should return nothing when I am done. Anything that logs or serializes the exception type name, or matches on it, probably needs a look too, because the runtime type name changes.

Tests should fix the observable contract. An unparseable version string, such as text with letters, should throw SyleliaException with DevelopmentError and the expected SupportingData. Byte arrays under each minimum length should throw with GeneralMessageError and the matching message. A SyleliaCommunicationException raised inside a guarded method should reach the caller as the same instance, not wrapped and not replaced.